In the 3-D view, the mouse can only box-select, by dragging with the left button. A plain left click on a point does nothing. A right-button drag does nothing either. Users want to click a single point and see its position and reflectance. They also want to right-drag a rectangle and fit a plane to the points inside it, without leaving the main view.

Today Update records downMousePosition only when the left button goes down. On left release, it starts MeshesManager's FindPointsInRect_Cor coroutine when the mouse has moved. A release at the same spot falls through silently, and the right button is ignored entirely. MeshesManager probably already has GetFirstPointsInRect and FindPointsInRectToRANSAC, so the job is mostly wiring input to them. First I make the press of either button record downMousePosition. Then, for the left button, I add a branch for when upMousePosition equals downMousePosition. It calls GetFirstPointsInRect with Camera.main and a 10-pixel square around the cursor. It logs the returned point and SinglePointInformations.SPI_Reflectance, which I assume the pick fills in. A separate check on GetMouseButtonUp(1) sets upMousePosition and starts FindPointsInRectToRANSAC over the dragged rectangle.

The click test needs exact equality of the two positions, so any jitter turns a click into a tiny box select. I accept that for now. The right-drag shares downMousePosition with the left drag, which is fine because only one button should be mid-drag at a time. A right click with no movement still starts RANSAC on an empty rectangle, and I should check that the method handles that. The class summary needs to mention the new gestures. Tests should pin down that a left click with no movement returns the nearest of two points on one line of sight, and that a drag still leaves downMousePosition and the selection as before.